The electrical project main form no longer builds against the reorganised electrical library. The standard enumeration has moved out of the Elements namespace and its members have new names, and the project conversion wizard's constructor now expects an extra argument. The form has to build again with its behaviour kept: the distribution ribbon tab still shows "ΕΛΟΤ 60364" for the Greek standard and the enum name for every other standard. Legacy database conversion still has to open the wizard, and the start page still has to load.

Today the ribbon setup compares the project's standard against Electrical.Elements.ElectricalStandard.EL60364. That type path no longer exists. The enum now lives directly under Electrical, and the Greek standard's member is called ELOT60364. The application class is moving to the same Electrical.ElectricalStandard type, and there EN50000 and EN50000YB become IEC60364 and BS7671. So I only need to retarget this one comparison. The Greek label override stays. Every other standard still shows its ToString() value, which now gives the new member names, such as "IEC60364" instead of "EN50000". That user-visible text change is probably intended, but the tab caption should be checked.

The legacy conversion path builds frmProjectConversionWizard with the converter, language and recent projects list. The constructor now takes a fourth boolean. I am passing False. What that flag controls isn't clear from this form, so before settling on False I still need to look at how the wizard uses it and what the other callers pass.

In the panel factory I am shortening the start page creation to New pnlStartPage(). The Case label still compares against the fully qualified VelmeMex.Applications.MainForms.pnlStartPage name. That only works if the short name resolves to the same class, so the imports need a look to make sure no other pnlStartPage shadows it.

For tests, I want to pin down two things. The tab caption should read "ΕΛΟΤ 60364" for ELOT60364 and the plain enum name for the other standards. Converting a legacy mdb file should still open the wizard without errors.